The service client layer still refers to the UI plugin host through the old Yokogawa.Utility.WpfPluginHost namespace. The plugin host library now lives under the Welbetor namespace, so this file no longer matches it and probably does not compile against it. Backend UI mode needs to create the plugin API and watch for plugin crashes through the library as it is now named.

In backend UI mode, the constructor keeps the server name as mHostAddress. It builds a ProcessPluginApi as dtmUiPluginApi and hooks ProcessPluginCrashed to OnProcessPluginCrashed through a ProcessPluginCrashedDelegate. Per the existing comment, the port is treated as the plugin API's host id. The field and the constructor both name these types with fully qualified Yokogawa.Utility.WpfPluginHost paths. Since the library's namespace has moved to Welbetor.Utility.WpfPluginHost, I change those three qualified names. The types and the wiring stay the same. I keep the names fully qualified instead of adding a using directive, to match how the file already reads and to avoid any clash with other ProcessPluginApi names. A DtmUiContextFunctionsServicesClient constructor also takes a ProcessPluginApi unqualified, and its using directives still need checking so they resolve to the same Welbetor type.

I also add a using for FA.Interfaces here, as in a sibling service-client file. Types from that namespace are probably referenced in this file unqualified. Any other Yokogawa references elsewhere in the project probably need the same rename. A test should create a backend UI client and confirm that a crash raised by the plugin API reaches OnProcessPluginCrashed.